The community facade class only offers a few readable accessors: whether the player is in a community, member lookup by ID, and the current community. Callers that need the player's home community, its ID, guild level, unread member messages, badge reset price, or the various community rank and recommendation lists must still call the unclearly named internal helpers. Readable wrappers for those queries are wanted so calling code stays understandable.

At present the class exposes IsInCommunity over apye, GetMemberByID over yma, and GetCurrentCommunity over apyc. Everything else lives behind short, unclear names like apyb, ymc, apyn, apyp, apyj, apyd, ymd, apyg, yme, apyk, ymf and apym. I'm adding static one-line forwarders with descriptive names rather than renaming the helpers. That keeps existing callers of the helpers working and matches the style of the three wrappers already there. Some of the new names are aliases for the same helpers: HasMyHome forwards to apye like IsInCommunity, GetMyHome to apyc like GetCurrentCommunity, and GetMemberItemWithPublicMemberID to yma like GetMemberByID. I accept the duplication because callers probably think in those terms.

Each rank list comes as a pair: a CheckExisted... boolean and a matching getter returning List<CommunityItem>. Callers should probably check first, since I haven't confirmed what the getters return when no data is loaded. Tests should assert that each wrapper returns exactly what its underlying helper returns. The List type also needs its collections namespace imported, which I should verify.